In the PVK editor, the repack button runs whenever any edit path is set, even when the path is not a folder that a full edit extracted to a temporary location. Repacking should only happen for those extracted temp folders. The PVK file search box also needs to filter the file list as the user types.

Right now BtnRepack_Click only returns early when editingContext?.TempEditPath is null. So any non-null path is treated as something to repack, including edit paths that were never extracted to the temp area. I want the repack to run only for full-edit extractions. Those live under Path.GetTempPath(), so I will require that TempEditPath contains that prefix. A null path is still rejected through the null-conditional. A contains check is looser than a strict prefix match, but it follows where the extractions are placed. A test should confirm that a non-temp edit path does nothing when repack is clicked, and that a temp-extracted one still repacks.

For the search box, the filtering logic in the file browser module now reads txtPVKFileSearch.Text, but nothing calls it when the text changes. I will add a TextChanged handler that simply calls RefreshPVKFileList. The XAML for the search box needs to wire that handler. A test should type into the box and check that only names containing the text remain, ignoring case.